The player scripts compare boolean fields against throwaway locals that only hold true, with unclear names like a, z, by and ditto. Readers have to trace each local back to see what it means. The Update, DeadCheck and OnGUI checks should read directly as tests against true, behave exactly as before, and read the same way across the player scripts.

In TEST2PLAYER.Update, a local `a` is set to true at the top. It is then used in `move == a`, `left == a || right == a` and `dead == a`. DeadCheck declares `bool by = true` just to test `dead == by`. The locals never change, so every check is really a comparison with true. The cryptic names only hide that. Since each local always holds true, putting the literal in its place cannot change behaviour. I could go further and write `if (move)` or `if (dead)`, but writing `== true` keeps the new lines closest to the existing code. It also makes the edit obviously behaviour-preserving.

I need to watch for name clashes. DeadCheck already declares its own `float a` inside the dead branch, so that one stays as it is. Update's `!dead` check is left alone too. The playergame script has the same pattern with `z`, `ditto` and `a` in Update, DeadCheck and OnGUI, and it should get the same treatment. Other scripts probably repeat it and still need a look. Because there is no behaviour change, a quick check is enough: grounded movement, the jump on a swipe, falling after death and the swipe hints should all work exactly as before.